In the graphic advertising group maintenance, saving a group touches data belonging to other companies. When several companies share the database and a group id exists in more than one of them, the old slot rows are read for every company, and the scale-level advertising entries are queued for scales of every company. These entries are then recorded under the current company. Saving should only ever read and affect the current company's groups and scales. Separately, cancelling the advertisement search opened from a slot wipes the slot's selection. Cancelling should leave the earlier choice in place.

When the group is saved, the code builds inserts into dat_publicidad_grafica_t_b with INSERT … SELECT from dat_balanza. It filters on TipoDisplay=2, BalanzaTradicional=1, IdPublicidad equal to the group id, and Operacion != 'B'. It writes Globales.IdEmpresa as a literal company value, but it takes IdTienda and IdBalanza from every company's scales that happen to point at that group id. The same gap exists where the old slot rows are loaded: "select * from dat_grupo_pantallas where IdGrupo=" ignores the company. Group ids are probably only unique within a company. So comparing old against new slots can match another company's rows, which decides whether an 'A' or a 'B' entry is generated and for which advertisement.

The fix is to add IdEmpresa=Globales.IdEmpresa to the dat_grupo_pantallas read and to all four dat_balanza selects. That covers the first branch and the three inside the slot loop: the new-slot insert, the replacement insert, and the 'B' entry for the previous advertisement. I could instead filter the fetched DataTable in memory, but that still pulls other companies' rows and does nothing for the INSERT … SELECT statements, which run entirely on the server. Every query here is built by concatenation, and Globales.IdEmpresa already goes into the generated SQL the same way, so I follow that form. The delete at the end of the method and the other group queries in this file still need a look to confirm they are scoped by company too.

The second problem is in the slot search handler. It sets f.Seleccionado from the combo's SelectedValue and shows the dialog. Afterwards it rebinds the combo's DataSource to a copy of the refreshed table. Because of that rebind, the previous selection cannot simply be left alone; it has to be captured before ShowDialog and put back. The current else branch sets DBNull for every outcome other than OK with a non-empty choice, and the comment beside it describes exactly that. I keep the OK-with-empty-choice case as a deliberate clear to DBNull. For any other dialog result I restore the captured value, falling back to DBNull if it was null. I update the comment to describe the new split.

Edge cases follow from that. The earlier value may not exist in the refreshed table, for example if it was deleted through the search form. In that case setting SelectedValue probably leaves the combo without a selection rather than throwing, but I should check. A null previous selection needs the fallback so SelectedValue is never set to null. A cancel with the dialog's Seleccionado modified internally must still restore, so the check uses the dialog result first.

The search form opened with ShowDialog is not disposed when it closes. I dispose it once its result and Seleccionado have been read. A using block would also cover the case where an exception occurs between show and dispose. However, the surrounding try/catch and the existing flow make an explicit Dispose at the end the smaller change.

A test should set up two companies that share a group id and have eligible scales. Saving in one company must queue dat_publicidad_grafica_t_b rows only for that company's scales, and the old-versus-new comparison must use only its own slot rows. For the combo, cancelling must keep the earlier advertisement. OK with an empty choice must clear the slot. OK with a choice must select it.